Each unit class sets its starting stats as hard-coded numbers inside its own ClassStart. Examples are stamina, health, attack, ranges, costs, sight, movement cost and regen. Balancing the game means hunting through every class file to change them. We want every class's tuning values kept in one shared place so designers can adjust balance without editing the unit logic. The light ranger should be included.

Right now LightRangerClass.ClassStart assigns literals directly. Stamina starts at 0 against a total of 10, health is 8 of 8, and attack is 2 with a range of 2 to 6. The attack cost is 4 at 80 percent. Sight is 12, movement cost is 2 and regen is 1. Every other unit class does the same with its own numbers, so balance data is scattered and duplicated in form. I'm moving all of these reads to a central Config.CLASSES entry per class, here LIGHT_RANGE, with one field per stat (STAMINA, STAMINA_TOTAL, HEALTH, and so on). The same pattern goes to the light and heavy melee, heavy ranger, engineer and scavenger classes. The scavenger also takes its location X and Y from config. I'm keeping these as direct assignments in ClassStart rather than pushing them into UnitBaseClass. That keeps the per-class override structure intact and avoids touching base-class behaviour. selected = false stays as is, since it is state, not tuning.

The config values have to equal the old literals exactly, or this becomes an unintended balance change. The naming also matters: it's LIGHT_RANGE, not LIGHT_RANGER. A test should create a light ranger and check each stat after ClassStart against the previous numbers.